Whenever node ID 63 is set in a node map (missing, remote or confirmation), building the node list or the missing-node prompt goes wrong instead of listing 63. Bit 63 should be handled like every other bit so all 64 node IDs display correctly.

Each loop tests a bit with `(Missing_Map >> i) And 1`, and `Node_mask And 1` does the same. The maps are probably ULong, while the literal 1 is an Integer. VB then has to find a common type for the And. I believe that type is Long, so a shifted value with the top bit still set no longer fits. That happens whenever node 63 is present and the shift is zero, and the conversion probably throws instead of testing the bit. Typing the literal as 1UL keeps the whole expression in ULong, so no conversion happens. I prefer that to masking or casting the map, which would just move the problem elsewhere.

The same pattern also appears in the Confirmation_Map, Remote_Map and Missing_Map loops in the module, so those need the same fix. A test should put bit 63 in a received remote map and check two things: that the stored value keeps the high bit, and that the listing ends with 63.